Callers of the repository's raw SQL command helpers can't tell how many rows an UPDATE or DELETE touched, because both ExecuteStoreCommand overloads return nothing. Callers need that count to detect "nothing matched" and to act on it.

Both ExecuteStoreCommand overloads, the one with only sqlQuery and the one with an optional parameters array, pass the query to _context.Database.ExecuteSqlRaw. They discard its result, which is the affected-row count EF Core already provides. The fix is to change both return types from void to int and return that value directly. I considered adding separate count-returning methods instead. That would duplicate the try/catch bodies and leave two near-identical APIs, so changing the existing signatures is cleaner. Existing callers that ignore the result still compile unchanged.

The catch blocks need checking. If one swallows the exception instead of rethrowing, the method will no longer compile with an int return type, and I'd have to decide what value to return on failure. Any interface this class implements probably declares these methods as void too, so it needs the same change. A test should check that an update matching N rows returns N and one matching none returns 0.